The unit simple view in town still reads skill data through old alias properties: `skillId` and `skillName` on the offense skill parameter info, and `skillName` on the defense skill. It also reaches the skill lookups through an intermediate `skill` member and sets the troop icon from an unclear `fill` field. Those aliases are being dropped from the shared skill classes, so this view has to read the canonical skill number and name instead. Once it does, the code keeps compiling and labels and icons match the rest of the UI. What the player sees must not change.

This view builds a cost label for four layouts: offense and defense, each with and without a cost line. Every layout looks up a skill with `data.skill.GetOffenseSkill(Handle)` or `data.skill.GetDefenseSkill(Handle)`. It then picks a color and appends the skill name, or an empty string when the skill is null. The offense layouts also compare `sd.skillId` against 9999 and skip the active highlight for that id. The icon setup calls `param.setTroopsIcon(info.fill)`, next to the element, attack type and rarity sprites.

The shared skill classes are losing their aliases. `skillId` and `skillName` are going away on the offense parameter info, and `skillName` on the defense one. Both simply forwarded to `SkillNo` and `name`. Once they are gone, every read here breaks. The fix is to read `SkillNo` and `name` directly. Because the aliases only forwarded, the values are identical and the labels render exactly as before.

For the lookup itself, I call `GetOffenseSkill` and `GetDefenseSkill` on `data` instead of going through `data.skill`. Another caller in this batch makes the same move, from `troops.evolutions.GetOffenseSkill` to `troops.GetOffenseSkill`. That suggests the owning object is meant to expose these lookups directly. I need to confirm that `data`'s type really provides both methods with a bool parameter and returns the same skill info types. Otherwise the name and `SkillNo` reads won't resolve.

For the icon, the views whose icon calls change here all key `setTroopsIcon` on a troops identifier: `TroopsID` from the master or parameter data, and `TroopsNo` in the battle HP gauge. So I pass `info.TroopsID`. I still want to check that `info` has that property and that it is the value the sprite extension expects. I don't keep `fill` under a new meaning, because it is unclear what that name ever referred to.

Edge cases stay as they are. In the offense layouts, when `Handle` is true, `sd.SkillNo` is read before the null-guarded append, as the existing comment notes. So a null offense skill with `Handle` set still isn't covered, and that ordering deserves its own look. The 9999 exclusion stays only on the offense side; the defense layouts highlight whenever `Handle` is true. I am limiting this change to names, so these conditions keep their current shape.

A test should pin down the rendered text. An offense skill with `Handle` true and `SkillNo` 9999 must not get `LightSkillActiveColor`. Any other number must get it. The appended name must equal the skill's `name`. A defense layout with `Handle` true must be highlighted regardless of number, and a null defense skill must append an empty string. Finally, the icon should be set from the troops ID for a known unit.